The CGMastro4 entity can't be mapped by System.Data.Linq because it has no LINQ-to-SQL table mapping, only our own DbTable attribute. Its primary key also reports a domain other than ERP, so resource IDs come out inconsistent with the other ERP entities. CGMastro4 should map to dbo.CGMastro4 and report the ERP domain.

Today CGMastro4's only table attribute is the DbTable attribute for dbo.CGMastro4 with Cd_CGMastro4 as its key. The DataContext's attribute mapping ignores that attribute, so the class is not a recognised table for LINQ-to-SQL. Its nested PK returns Domain.Model for Domain. Sibling entities like DOSped, CACda, CAP, DOSottoCommessa and CARicSez return other values, such as Model, DBM, TornenixERP, Self and ENGINEERING. For entities that all live in the ERP schema, that is simply inconsistent. I'll add the System.Data.Linq.Mapping.Table attribute with the same dbo.CGMastro4 name, fully qualified with global:: so it can't clash with other Table types. I'll keep DbTable, since our own DBM layer still reads it. The PK's Domain becomes Domain.ERP.

The using for Tornenix.ERP.DBM.MetaData goes away. I expect it would make the name Domain ambiguous or point it at the wrong type, so after removing it I still need to check what Domain resolves to inside this namespace. The same edit is being applied across the other entities. A test should check that a DataContext's mapping resolves CGMastro4 to dbo.CGMastro4, and that new CGMastro4.PK(...).Domain equals Domain.ERP.